In the greenhand (new-player guide) UI, two names are hard to read. One field holds the second page's starting local position but has a vague name. The direction flag of the page-slide method has a meaningless name. Anyone reading the slide logic has to trace the code to learn what they mean. Please give them descriptive names without changing any behaviour.

GreenhandUI keeps a Vector3 called mVec. Awake fills it from Ima_Two.localPosition, so it is really the resting position of the second guide page. SlideIma takes a bool called _boll, and the comment in its body says it decides direction. When it is true, the previous page moves to x = -750 and the current page moves to centre. Otherwise the slide goes back. Neither name says any of this. I'll rename mVec to mPageTwoPosition and _boll to forward, and update the XML param tag so the docs still match. The existing comment already speaks of "forward", so the new name fits it.

This is a pure rename with no change in behaviour. mVec is probably also read further down, perhaps where pages are reset or laid out. Every reference in this class has to move to the new name or the build breaks, so I'll search the whole file for it. The field is private, so nothing outside the class should refer to it. Callers of SlideIma, probably GreenhandSlide, pass the bool by position, so they should be unaffected, but I'll check for any named arguments. No new test is needed. A compile and a quick manual swipe through the pages in both directions is enough to confirm nothing shifted.